The save and load routines for the game's data file use local names with numeric suffixes: container0, result0, stream0 and stream1. The suffixes carry no meaning and make the code harder to read, because a reader can think several containers or streams are in play when each scope has only one. Please give these locals plain names that say what they hold. Behaviour must not change at all: the same file is created, deleted, written and read in the same order, and failures are still ignored.

The save routine opens a storage container through BeginOpenContainer, waits on the handle, and calls EndOpenContainer. It then deletes any existing File_Name + ".sav", creates the file again, and serialises SaveGameData into it after Save_Set. It holds these in result0 and container0. The load routine has two branches. When the file is missing, it creates it with stream0, calls Create_Set, sets SaveGameRequested to 30 and closes. When the file exists, it opens it with stream1, deserialises into savegamedata and calls Load_Set. Each suffixed name is the only variable of its kind in its scope, so the numbers only add noise.

I will rename them to result, container and stream. In the load routine the two streams sit in separate if/else blocks, so both can be called stream without clashing. The part I have to check is scope. A using declaration ties the variable to the enclosing block, so I need to confirm that no outer local or parameter in either method is already named result, container or stream. If one were, C# would reject the shadowing at compile time rather than quietly change meaning. The Storage_Container field is spelled differently from container, so it does not clash. I am keeping the rest of the structure as it is. That includes the explicit Close and Dispose calls that sit alongside the using declarations, because cleaning those up would be a separate behavioural question.

Since this is a pure rename, a build should be enough proof. A round trip that saves, reloads and compares scores would confirm the save and load order is unchanged, and so would the first-run path, where a missing file leads to the save scheduled 30 frames later.